The matrix settings dialogs misbehave when a user enters an out-of-range value. The text box is reset to the stored value, but the working copy of that setting keeps the rejected number. Later checks and memory estimates in the same handler then use the bad value. With larger matrices, the memory total also overflows its unsigned 32-bit type, so a configuration that is far too big can look as if it fits. Rejected inputs should be fully reverted, size estimates should stay correct for large configurations, and a stale warning label should clear once the user enters valid input.

In these handlers, every reject path (num_connections, conn_depth, matrix_node_offset, high_num_end) only writes MainWindow's value back into the text box. The local variable still holds whatever was parsed, and the code that follows in the handler, including calc_new_total and the comparisons, keeps using it. I will assign the MainWindow value to the local in each reject branch, so the local and the text box agree. For num_connections that covers both the "too large for memory" branch and the "below minimum" branch. For matrix_node_offset it covers both the below-min and the above matrix_node_offset_max_prov branches. For high_num_end it covers both the below-min and the above-max branches. The sibling windows need the same treatment for num_el_nodes/e_rows and num_matrix_nodes/n_rows/n_cols.

The overflow comes from calc_new_total, which multiplies node_size, short_size and n_rows squared into a uint using (uint) casts. For large n_rows the result wraps to a small number. The comparison against total_bytes then passes when it should not. I am changing calc_new_total to compute and return long. That means total_new_tmp here has to become long, and in another window the `test` variable has to become long and its (uint) cast has to go. I am keeping total_tmp and total_new as uint for now because they come from total_bytes. That cast probably deserves a separate look. I considered just clamping inputs so they cannot overflow, but the products depend on several parameters together, and widening the arithmetic is simpler and exact.

When the matrix-node-offset edit succeeds, I also hide label11_6. Otherwise a warning from an earlier failed attempt stays on screen next to a value that is now valid.

Tests should check three things. An invalid value in each field must leave both the local and MainWindow unchanged, and a later valid edit in the same dialog must produce an estimate based on the stored values. calc_new_total must return a value above uint.MaxValue for a large n_rows, and that configuration must be rejected. A valid offset entry must hide label11_6.